Classes in these poly query/provider sources refer to the Java runtime types under a `pritatix` namespace: `pritatix.lang.Object`, `pritatix.lang.String`, `pritatix.util.List` and others. Those references need to point at the actual `java.*` namespace that the IKVM runtime exposes. The goal is for `AbstractPolyQueryId` and its sibling classes to derive from, compare with, and iterate over the real Java types, while their equality and lookup behaviour stays exactly as it is today.

`AbstractPolyQueryId` extends `pritatix.lang.Object`. Its `equals` compares connection id, fully qualified id and plain id one after another. When this object's value is null, the other object's value must also be null. Otherwise the two are compared through `pritatix.lang.String.instancehelper_equals`. The other classes that change with it have the same problem: `AbstractPipeMemberFactory`, `MokuLevelFetchResponseObject`, `PipeMultipleDimensionContainer` and the consumer node class. They use `pritatix` for their base class, lists, iterators, `StringBuilder`, `IllegalStateException`, `Throwable.__unmap` and `instancehelper_clone`. Some files also carry `using pritatix;`. It is unclear why the name `pritatix` appears, but the IKVM attributes (`Implements`, `Modifiers`, `LineNumberTable`) point to `java.*` as the namespace these types should come from. I will change only the namespace prefix, so the logic stays untouched.

I am not adding an alias such as `using pritatix = java;`. That would leave the wrong name in place and would clash with the existing `using pritatix;` directives. Doing the rename directly also works in files that use `global::`-qualified names. The null-versus-non-null branches in `equals` keep their order and their semantics. Every reference has to move together, so I still need to search the rest of the project for any leftover `pritatix.` uses, including in the files not yet reviewed. A test should check that `AbstractPolyQueryId.equals` gives the same results for matching, differing and null ids. It should also check that the dimension lookup still prefers rows over columns, and that a missing id still raises `IllegalStateException`.